The opening-void settings can hold a list of the element kinds that are cut, but each caller has to dig that list out of the JSON node on its own. A shared reading is wanted that turns a given list into a set of kind names, skips entries that aren't text, and lets callers tell "no list given" apart from "an empty list".

OpeningVoids keeps its settings as a JsonObject on the project's attrs, read through Settings(m), and one of those settings names the kinds an opening cuts. Nothing in OpeningVoids turns that node into a usable set, so whoever needs the kinds has to pattern-match the array and pull strings out of it. That is easy to get subtly different in each place, for instance by throwing on a number entry or by treating a missing key as "cuts nothing".

I'll add a static helper on OpeningVoids that takes a JsonNode?. When the node is a JsonArray, it returns a HashSet of the entries that are JsonValues holding strings and drops every other entry. For anything else, including null, an object or a bare string, it returns null. Keeping null separate from an empty set matters: "no list" can fall back to a default, while "[]" means nothing is cut. Callers should probably switch to this helper, though I still need to check where they are. Tests should cover null, a non-array, an empty array, mixed entries that include numbers and nested objects, and duplicates collapsing.